The appointment time field in the demographics panel uses the Xceed toolkit's TimePicker. We want it to use the application's own time control instead, so it looks and behaves like the rest of our controls and we rely less on the third-party toolkit. The field must still edit CurrentJob.AppointmentTime two-way, updating the job as the user types.

In Visit(PatientVisitField, DemographicControl), the control is built before the switch as an Xceed TimePicker, held in a variable oddly named textBox. For AppointmentTime it binds CurrentJob.AppointmentTime two-way with UpdateSourceTrigger.PropertyChanged to Xceed.Wpf.Toolkit.TimePicker.ValueProperty. Other properties give no control, so callers still get null there. I want to build our own TimeControl from Solridex.InScribe.Controls and bind to TimeControl.ValueProperty. I keep the variable name and update the comment, since renaming would spread changes for little gain.

The toolkit's Value is probably a DateTime, so AppointmentTime may be typed to fit it. TimeControl probably exposes a time of day, so the binding needs a converter between the two, TimeOfDayValueConverter from the ValueConverters namespace. That is better than changing AppointmentTime's type, which other code probably uses. I still need to check how a null or cleared time and the date part round-trip through the converter, because ConvertBack has to rebuild a full value. A test should bind a job, edit the time in the control, and check that AppointmentTime updates at once while its date stays the same. It should also cover a null value, and confirm that unsupported properties still return null.